Row numbers in the row header of the phone migration grid should always draw, even when the row's inherited style has no font set. Today the row-header painting hands that font straight to the text renderer, which can fail when it is Nothing. The sibling phone forms paint their row numbers the same way and need the same fix. This form also needs fields to hold the phone records and configuration entries.

In the GridPhone row post-paint handler I build a rectangle over the row header and call TextRenderer.DrawText with (e.RowIndex + 1).ToString() and e.InheritedRowStyle.Font. If no style in the chain sets a font, that value is probably Nothing, and the draw call can then fail or fall back in an unexpected way. The fix is to use the grid's own font when that happens: If(e.InheritedRowStyle.Font, CType(sender, DataGridView).Font). Casting sender rather than naming GridPhone keeps the expression identical across PhoneRecListEdit, PhoneContactList, PhoneExpPreview and PhoneKeySearch, which all get the same one-line change. The rectangle, fore color and format flags stay as they are.

Separately, the class needs fields it does not declare yet: the PhoneRec and PhoneRecMerged arrays of ClassPhone.Type_Phone, the PhoneNameConfig and PhoneKeySearchConfig arrays of ClassConfig.TYPE_Config, and PhoneMigrationConfig as ClassConfig.TYPE_Config. Existing code probably refers to these, so I still need to check that the types match how they are used. A test should paint a row whose inherited style has no font and confirm the number is drawn in the grid's font.